The DADSU declaration source file no longer builds cleanly. Its import list still treats the payroll utilities (PaieOutils) as a namespace, though they are now reached as a type. It also pulls in many namespaces, some from other assemblies, that the file probably no longer uses. The file should compile against the current payroll model with only the imports it needs, and its behaviour should not change.

The file opens with a long block of using directives. It imports AlteTra.Model.Main.PaieOutils as a namespace, next to scripting, exceptions, import, SQL, rights management, OpenAuth, batch calculation, accounting, Sage.Common.Security, document printing, DS helper model and Valdera.Script.Ast imports. Neighbouring files in the same cleanup now write `using static AlteTra.Model.Main.PaieOutils`, so PaieOutils is a type there and the plain namespace import no longer resolves. I switch this file to the same static import, so any unqualified calls to its members still bind. I drop the rest because they probably serve nothing in this file. Several point to assemblies, such as COMPTABiLISATION or Sage.Common.Security, that would otherwise stay as project references only for an import.

The risk in deleting imports is silent dependencies, so I need to check each removal before trusting it. The main cases are extension methods, attribute types, and types named without qualification, for example from Valdera.Kernel.Exceptions or AlteTra.Kernel, which would only fail at compile time. The blank lines left where imports were removed are cosmetic. The namespace declaration and the pragma stay the same. There is nothing to unit test here. The check that matters is that the project compiles with no new warnings and that existing DADSU declaration tests still pass, since runtime behaviour should be identical.